In the client service packages page, the private field that holds the current status filter is named in the plural (`_statuses`), even though it only ever holds one StatusEnum value. The name suggests a collection and misleads readers. It should have a singular name that matches what it stores, with no change in behavior.

`ClientServicePackagesPage` keeps one StatusEnum value, starting at StatusEnum.Active. That value feeds `UnifiedFiltersHash.Status` when the request is built, and the active/inactive button flips it between Active and Inactive, setting the button label to "×" or "✓" to match. Because the field is called `_statuses`, a reader would expect a set or list of statuses that gets combined into the filter. It is really a single scalar. Renaming it to `_status` makes it read the same as the `Status` property it is assigned to.

Since the field is private, only this class refers to it. I rename the declaration, the assignment to `Status`, the switch, and both branches of the toggle. Behavior stays exactly as it is, including the comment's point that any value other than Active or Inactive leaves the filter and label alone but still reloads. The build is the main check. If a test exists, it should still show that pressing the toggle moves the filter from Active to Inactive and back, with the labels "×" and "✓".